When removing users from access control, a failed server sign-in, or the surrounding check not passing, removes nothing but still ends with the "no failures" summary. Operators are misled into thinking the removal worked. Every requested user should be reported as failed instead.

Right now `iFailed` is only changed inside the branch where `ADMSapi.LoginAsync` returns true. If the login fails, the else branch shows message `_3323` and moves on. If the enclosing condition is false, no branch runs at all. Either way `iFailed` stays at zero, and after `ShowCurrentUpdateStatus(ResourcesString._3324, ...)` the summary reports no failures even though nothing was removed. The comment above the login even describes this as the intended result, so I need to rewrite it as well.

The fix is to set `iFailed` to the number of requested users on both non-removal paths. I'll use `sUserList.Split(',').Length`, because `sUserList` is the comma-separated list being processed. I'm not adding a separate flag, because the summary probably already chooses its message from `iFailed` alone. I need to check how the list is built. An empty string, or a trailing comma, would produce a count that is off. A test should make the login fail and confirm the summary shows the failure message with a count equal to the number of users. A second test should do the same with the outer condition false.